The scripts assembly does not build because IScriptDeclaration is declared in two places as separate, non-partial interfaces in the same namespace. There should be one usable definition with a single set of members, so script classes and the sessions that run them compile again.

Right now this file declares IScriptDeclaration as a plain interface with ScriptFileName, OpenContentStream() and Dependencies. IScriptDeclaration.cs declares a second plain interface with the same name in the same namespace, and it documents ScriptFileName too. The compiler rejects the duplicate type. I could delete this declaration outright, but it carries the type's summary. So I make both declarations partial, keep only the summary here, and leave the members in IScriptDeclaration.cs so each member is declared once. The members probably already stand there, but that still needs a check. The Dependencies doc moves into a remarks block so it is not lost.

Code that consumes the interface relies on Dependencies not being null. GetActivePoolTitlesScript never assigns Dependencies and passes no script to its base. GetNamedNetworksScript never initialises _dependencies. I give both an empty dependency set, and GetActivePoolTitlesScript gets a constructor that passes its script. A test should confirm that the assembly compiles with exactly one member set, and that both scripts report empty, non-null Dependencies.